In LevelController, the console logger's flush period comes from a constant named `lowFearLevel`, which reads like a gameplay fear threshold. Anyone reading or tuning it could mistake it for gameplay logic or change it for the wrong reason. The name should say what the value actually controls.

LevelController declares `public const float lowFearLevel = 0.2f`. Its use shown in this file is as the second argument to the `ConsoleLoggerStream` built over a `ClientConsole` in the setup method, with the logger's `Scheduler` set to `level.scheduler`. That argument is the interval at which buffered console output is flushed, so the name points readers at fear mechanics instead. I'll rename it to `consoleLogFlushPeriod` and keep the value at 0.2f, so logging behaviour does not change. Alongside this, the multiplayer handlers are replacing magic event codes with named constants and renaming the `SendRequestCoro` overloads, so this rename fits the same readability cleanup.

The constant is public, so other code could reference `LevelController.lowFearLevel`. Before renaming I need to search the project for that, especially any gameplay code that actually uses it as a fear threshold. If such code exists, it should get its own constant instead of sharing the logger's. No behavioural test is needed because the value is unchanged; a clean compile covers the rename.